The document creation methods in DocumentDataService carry leftover scaffolding that makes them harder to read than they should be. Both create paths declare a nullable result variable outside the transaction lambda, assign to it inside, and then immediately return it. The property-setting loop also looks up a property under one name and then copies it into a second local for no reason. Nobody reads these intermediates. The code should say directly what it returns and uses, with no change to behaviour, exceptions or transaction handling. The goal is to make these methods easier to maintain and review.

Today the create method for a document and CreateWithValuesAsync each declare `IDocument? result = null` before calling `DataService.Transaction`. Inside the lambda, every exit path does `result = await GetByIdAsync(...)` and then `return result`. The outer method returns whatever the transaction returns, so the captured variable is never read outside the lambda. It adds a closure capture and an extra line per exit point without any effect. In the per-property loop of CreateWithValuesAsync, `property` is found with `FirstOrDefault` on the matching definition, null-checked, and then aliased to `apiProperty`, which is the name all the later code uses.

The cleanup is to return `await GetByIdAsync(apiDocument.ToGetByIdRequest(), cancellationToken)` directly at each exit. That is the early exit when `request.Values is null`, the final return after the loop, and the branch guarded by `CanCreateObjectWithDuplicateName`. For the property, I name the lookup result `apiProperty` from the start and drop the alias. That keeps the `api` prefix convention the surrounding code already uses for session objects. I could instead hoist the result out and return it after the transaction, but that would mean restructuring how `DataService.Transaction` yields its value. Returning inline is the smaller and clearer edit. The `await Task.CompletedTask` at the top of the first method is odd, but I leave it alone to keep this change purely about the dead locals.

Edge cases are about preserving semantics. The null check on the property must still throw `DataNotFoundException.Property()` before any use. The duplicate-name else branch is untouched. Because each lambda path already returned the same value it assigned, removing the capture cannot change what callers receive. The same tidy-up applies in LinkDataService, where a boolean `flag` in the multiplicity check is returned straight away. I treat that as the same pattern and inline the expression there too.

No new tests are strictly required, but the existing ones should still pin down a few things. Creating a document returns the document re-read by id. Creating with null Values returns early with the same shape. A property definition not present on the document raises the property-not-found exception. For links, One and ZeroOrOne are reported as single, and other multiplicities are not.